When "使用标注管径" is used, the drawing rewrites the detected marks of the mismatched lines to their annotated diameters. The recognition window's stored lines keep the old marks, though, so the pipe grid goes on showing stale diameters and mismatches that have already been fixed. The reply of the MarkIndicator command is also not shown anywhere. Marked flow indicators should be listed per layout in the marked-indicator grid, and the window should come to the front, so the user can find each one. The window should stay in step with the drawing.

The form keeps the recognition output in `results`: a list of `WResult` keyed by Guid, each holding `Layers` (`WLayers` by `LayerName`), each holding `windicators` (`WIndicator` by `IndicatorHandle`), each holding a keyed `Lines` collection. The existing `MarkWindicator` entry hands its payload to `MarkWindicatorMethod` through `BeginInvoke`, so the caller never waits. The doc comment already names that method, but the MarkIndicator reply is never turned into rows of `dataGridView3`. Separately, once the ReplaceSpecific command comes back from the drawing, nothing updates the stored lines.

For the ReplaceSpecific reply I walk the same hierarchy in the returned `List<WResult>` and match each level against the stored data. Guids are matched case-insensitively, since I shouldn't rely on both sides using the same casing. Layers are matched by name, indicators by handle and line groups by key. For each line in `Lines_DiffMark` I look up the stored line by handle and copy its `DetectedMark`. Only the differing lines can have changed, so there is no reason to walk the other mark lists. I mutate the stored objects rather than swapping in the new results wholesale, because the reply probably carries only the changed subset. Anything missing at any level is skipped, not treated as an error. A payload that isn't a `List<WResult>`, or a null `results`, means I do nothing. To rebuild the grid I re-fire `treeView1_NodeMouseClick` with the current `selectnode`, which reuses the existing row-building path for the selected diameter. If no node is selected, the grid is left alone.

For the MarkIndicator reply I accept only a `List<ResultLayer>`. I clear `dataGridView3` and add one row per marked handle, with the `ResultLayer`'s `Handle` as the layout column. I store the handle in the row `Tag` so the double-click locate handler can use it. Then I `Show()` the form and call `SetForegroundWindow` so the user sees the list. This method runs on the form's thread via `BeginInvoke`. `ReplaceSpecific` touches controls directly, so I still need to check which thread calls it.

Tests should cover these cases:
- A stored line's `DetectedMark` takes the new value.
- A Guid that differs only in case still matches.
- Unknown Guids, layers, indicators, keys or handles change nothing.
- A non-list payload is ignored by both methods.
- After a MarkIndicator reply, `dataGridView3` holds exactly one row per handle with the expected layout column and `Tag`, and earlier rows are gone.